The admin page for a node's additional publishing info has two problems. Opening an existing record by its id alone skips the per-node permission check, because that check only runs when nodeid is also in the query string. Editing an existing record should always be checked against the node the record belongs to. The page also splits a saved template path back into its root and remainder incorrectly. A root name that appears again later in the path gets stripped from there too, and a path saved with an empty root gets its first folder treated as the root.

Right now Page_Load reads m_Id and m_intNodeId from the query string and calls AlertForNoPermission only when m_intNodeId is above zero. A request carrying only id therefore never reaches CheckIsHavePermission. When m_Id is above zero, I want to load the record through oNodeAddionalPubManage.GetInfoById and take its NodeId. That makes the record decide which node is checked, so a nodeid in the query that disagrees with the record doesn't matter. If the lookup returns null, I keep the query value so new-record behaviour is unchanged. I should probably confirm that GetInfoById returns null rather than throwing when an id is unknown.

For the template path, the loop takes the first non-empty segment as the root and then runs strTemp.Replace(segment, ""). That removes every occurrence of the segment, so "/tpl/tpl.html" is mangled. It also treats "//a.html", which is what saving with an empty root produces, as having root "a.html". I'll only accept a segment as the root when it sits at index 0 or 1. In that case I'll cut exactly that prefix with Substring(i + length) instead of doing a global replace. Afterwards I still collapse "//" to "/".

A test should cover these cases. "/tpl/a.html" should give root "tpl" and remainder "/a.html", and "tpl/a.html" should give the same result. "//a.html" should leave the root field unset and give "/a.html". A root whose name repeats later in the path should leave the later occurrence intact. For permissions, a request with only an existing id should run the check against that record's node.